The Player instant-move (dash) code and the basic-hit code read poorly because they go through short, meaningless alias properties (_67, _3q, _9l, _az, _9n) instead of the values those aliases stand for. A reader of the hit logic or the dash logic has to find each alias to learn what is being compared, advanced or sent to the PvP peer. The same code should use the real, descriptive names, and the redundant aliases and stray doc comments that describe no member should go. Gameplay, PvP packets and camera behaviour must stay exactly as they are.

The hit handler and the two instant-move routines (the one that sends a PvP packet and the one that does not) go through a set of protected alias properties. _67 is a static getter that only returns GamePlayScene.nGamePlayType. _3q gets and sets nMoveIndex. _9l and _az wrap vecRollStart and vecRollEnd. _9n wraps vecTarget. None of them adds logic, so every check like "_67 == 10" or "(int)_3q < arrInstantMoveTarget.Length" hides a plain field behind a name that says nothing. The comments next to them repeat the same opaque names, so they don't help a reader either.

My plan is to replace each alias use with its backing member and then delete the alias declarations. The other route the code suggests is to keep the aliases and only document them better. But the block of declarations already holds several doc comments sitting on nothing: the divine weapon scale, the empty-hit arrow, the flat skill damage, the roll length, the run speed factor, the mount smash interval. That tells me this alias layer is what makes the file hard to follow, and keeping it just keeps the confusion. I'm leaving the more descriptive aliases such as arrInstantMoveTarget alone for now. They already read well and are outside this cleanup.

Behaviour has to stay identical, so I'm checking the less obvious spots. The chained assignment "transform.position = _9l = _az = vecTarget = posTo" goes through property setters. A C# assignment expression yields the assigned value, so writing the fields directly gives the same result: all four end up holding posTo, or vecPos in SetInstantMovePosNetwork. _3q++ is a get followed by a set on nMoveIndex, which is what nMoveIndex++ does. PVP_SendInstantMove reads _9n, and right before that vecTarget is assigned posTo, so passing vecTarget's components sends the same coordinates. I'm keeping the (int) casts around nMoveIndex rather than removing them, so the code stays a pure rename. The gate branch for play type 10 and the condition that shoots an arrow on an empty hit only swap _67 for GamePlayScene.nGamePlayType.

I also need to cover the rest of the project. The aliases are protected, and _67 is static, so other parts of the Player partial class or subclasses may still use them. Before deleting the declarations I'll search every file for each of the five names and convert anything I find. Otherwise the build breaks. While I'm in there, I'll drop the orphaned comments in the alias block, plus two similar ones. One is in Human, about the team power's DEF divisor. The other is in Mount, about the mounting state. Neither is attached to a member. I'll also update the nearby comments so they use the real names: nMoveIndex, vecRollStart, vecRollEnd, vecTarget and GamePlayScene.nGamePlayType.

The bounds logic stays as it is. A dash hits only while nMoveIndex is at least 0 and below arrInstantMoveTarget.Length. The camera goes back to the player on the last slot, and also once the index passes the end. A dead target triggers GetInstantMoveTarget from the current slot. I'm not changing any of those comparisons.

Testing should show that nothing observable moves. The project needs to compile with no references left to the removed names. In play type 10, a basic hit that finds a gate should still open it and damage no enemy. A multi-target dash should still advance one slot per move, refill from the current slot when the stored target is dead, and return the local camera to the player after the last slot. The PvP instant-move packet should still carry the landing position and facing. After a move, the roll start, roll end and target vectors should all equal the landing point.